When a report's start date falls before the store's most recent inventory, the report picks the wrong opening inventory. It uses the earliest inventory dated before the latest one, which can be years older than the start date, when it should use the inventory nearest to the start date without going past it. If the store has no inventory on or before the start date, the page fails silently and builds the report from the wrong opening balance. The opening balance needs to come from the right inventory, and the user needs to be told when none exists.

Right now, when the start date in txtDataI is on or after DataInv, the code takes MIN(Numero_Inv) from that inventory date onward. Going by the existing comment, that gives the latest inventory. That branch is fine. The else branch is the problem. It queries MIN(Numero_Inv), wrapped in COALESCE to 1, and MIN(Data_Inv) over inventories with Data_Inv strictly less than DataInv. So it compares against the latest inventory date, not the user's start date, and MIN picks the oldest qualifying inventory. With several historical inventories, the opening balance lands on the very first one, and the report then probably replays movements from a far earlier point.

The fix is to anchor both queries on the start date itself and take MAX. I'll use MAX(Numero_Inv) and MAX(Data_Inv) where Data_Inv <= the start date, formatted the same dd/MM/yyyy way the other queries use. The comparison should be <= and not <, because an inventory taken exactly on the start date is the right opening point. Numero_Inv and Data_Inv come from two separate queries, so MAX on both only lines up if inventory numbers grow along with dates. That is probably true, but it's worth checking against the data. I'm keeping the two-query shape the file already uses rather than reworking it into a single query.

Next, the empty case. If nothing is on or before the start date, MAX(Data_Inv) returns DBNull, Convert.ToDateTime throws, and the empty catch swallows it. The code then carries on with NumInv at 1 from the COALESCE and DataInv still holding the latest inventory date, which is a mismatched pair. Instead, the catch will register a startup script alerting that there is no inventory before the start date, and then return so no report is built. The alert text has no apostrophes, so the JavaScript string stays intact. I should check that whatever runs after this block doesn't need cleanup when the method returns early.

A test should cover four cases. A start date between two older inventories should pick the later of the two. A start date equal to an inventory's date should pick that inventory. A start date before every inventory should show the alert and produce no report. A start date on or after the latest inventory should behave as it does today.